When the player switches from walking to flying, the flying camera does not start where the third-person camera was, so the view jumps on the switch. The flying camera should take over the TPS camera's world position and rotation, so the transition looks seamless.

In SwitchCharacter, switching to flying copies TpsCamera.transform.localPosition and localRotation into FlyingCamera's world position and rotation. The TPS camera is probably parented under the character, so its local values are offsets from that parent and not world coordinates. Once the character has moved away from the origin, the flying camera appears near the origin, or at an offset that makes no sense. The fix is to copy the world position and rotation instead. Converting the local values through the parent would only repeat what the world properties already give.

The existing switching test in JobTests leaves the TPS camera unparented. In that case local and world values are equal, so the bug never shows. I'll parent TpsCamera to TPSCharacter before the loop and assert that both cameras share a position after each switch. The TPS character is moved to zero or one on each round, so a non-origin parent is exercised.